Several identifiers across the game table code are misspelled: IsWiner, IsTruningPlayer, UdpdatePlayerSate, AddFixedOfSinge, Elmimination and similar. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. We want these names spelled correctly and consistently everywhere they appear, with no change in what the game shows or does.

In this file, the Bind method of the finish-result row takes a parameter named IsWiner. It uses it to decide whether to show the Win mark (only when IsNoWin is false), whether to show the Lose mark for a non-winner with a real Id, and whether to show the Line for a non-winner who still has cards. Only the spelling is wrong; the logic itself is fine. I rename the parameter to IsWinner in the signature and at each use, and I leave every condition exactly as it is. A parameter name is local, so positional callers are unaffected, but any caller passing it by name would break. That needs a search.

The same misspelling also appears on a model field and on the seat view's property and backing field, so I rename those in step. Anything that reads the model field, including serialization of its field name, probably needs a check so the data still binds. The seat view's Winer game object keeps its name here. I rename only identifiers and leave GameObject names alone to avoid breaking scene references. A compile of the whole project, plus one finish screen showing the winner, losers and filler rows as before, is the test that matters.